Code that builds marking data and walks document layers carries many casts that do nothing: casting the entity document to ShapeDocument before asking for its layer list, casting values that already have the target type, and casting constants that the compiler converts on its own. These casts clutter the marking and UDM-generation code, trigger analyzer warnings, and make it harder to spot the conversions that do matter. The wanted outcome is the same code without the redundant casts, with identical runtime behaviour and byte-for-byte the same generated UDM output.

In this file every loop over layers reads the list through ((ShapeDocument)m_core.GetEntityDocument()).GetObjectList(EN_ListType.LAYER). That happens in the point-building pass, in the 3D calibration pass that follows the lens dialog, in the shape pass that checks only layer.EnableMarking, in the bounding-box pass, and twice in the nested loops of UpdateBarcodeSplitStr. The cast only makes sense if GetEntityDocument returns something less specific than the type that has GetObjectList. Since the other files also drop the same cast, I expect GetEntityDocument to already return a type with GetObjectList. Before removing it I still have to confirm that this resolves to the same GetObjectList overload and not to another one on a base type. If it resolves the same way, dropping the cast leaves the call unchanged.

The repeat-loop setup has the same kind of noise. Near line 499, uiCount is declared as UInt32 and then passed as (UInt32)uiCount to Gen_RecycleHead. Earlier in the file, around line 97, there is the same call, and there uiCount is probably also a UInt32, which I need to check at its declaration. I remove only the inner cast. I keep the outer (UInt32) on the return value of Gen_RecycleHead, because I have not confirmed that its return type is UInt32. The code after it relies on uiCount1 and PacketIndex being passed to Gen_RecycleTail, so that value must not change type quietly. The tag 0x0A is a constant, so C# converts it to whatever small integer parameter the method takes.

In UpdateBarcodeSplitStr, the check advpar.strUid == (long)shape2.m_uID casts the uid to long. If m_uID is already long, or widens to long without loss, then the comparison keeps the same meaning without the cast. I have to check the declared type of m_uID. If it turned out to be ulong, or a type whose comparison with long would not compile or would pick a different operator, the cast would have to stay.

The same cleanup runs through related files. It removes the ShapeDocument cast at other GetObjectList calls, (byte) casts on constants passed to Gen_Irmove, HM_RegRead_AsInt and HM_RegWrite_AsString, (Int32)ControlRepeat, and (UInt32)/(byte) in another Gen_RecycleHead call. In the progress calculation there, I make sure at least one float operand remains in markCount / (float)layer3DList.Count. Otherwise the integer division would change the total progress. The cast that matters stays there, and only the ones that do nothing go. The comment's example of 30 + 10 × 0.5 = 35 still holds.

The main risk is overload resolution. An argument that used to be explicitly byte or UInt32 could now match a different overload. That matters for the register read/write and UDM generator calls that take an address plus a small tag. So for each method I am touching, I check that it has only one candidate overload, or that the constant still binds to the same one. I make no change to loop conditions, to the LayerEnableMark checks, or to the order of Gen_Irmove/Gen_Immove pairs.

A test should generate UDM bin files from a representative document before and after the change and compare them byte for byte. The document should have several layers with marking enabled and disabled, a repeat count above one, and a barcode linked to text shapes by uid. The barcode split text should also produce the same strEdit values. In addition, the build should produce no new warnings and no ambiguity errors.